In the SAP domain lookup code, the local variable that holds the session returned by a frame window's GetSession() is named `coco`. The name says nothing about what it holds and makes the lookup logic harder to read. Give it a descriptive name in both places without changing any behaviour. This is part of a wider cleanup of unclear local names in the SAP layer.

In two places this code iterates over SAPGuiFrameWindowProxy frames. Each time it calls SAPProxyFrame.GetSession() and stores the result in a local named `coco`. It then calls FindById on that local with id.Substring(1), which drops the leading separator, or it gets null when id is empty. The first place only does this when the connection and session numbers match the current ones. The second brings the frame window to the front when a proxy is found. `coco` is an unclear name for a SAPGuiSessionProxy, so I rename it to `session` in both spots. The type already says what it is.

This is a pure local rename. Each variable is scoped to its own block, so nothing outside the method is affected, and the FindById arguments, the empty-id guard and the null checks stay the same. Before choosing `session` I need to confirm that no other local or parameter in those scopes already uses that name, or the build breaks. No new test is needed. The existing lookup tests still need to pass unchanged.